Money amounts of a thousand or more are shown wrongly when the hundreds digit is zero. For example, 1050 appears as "1.5K" instead of "1.05K", which overstates the amount to the player. The two decimals after the point should always be correct.

For amounts in the thousands, the formatter appends Money / 1000. It then computes tmp as (Money % 1000) / 10, which is the first two digits of the remainder, and appends "." plus tmp whenever tmp is greater than zero. Because tmp is concatenated as a plain integer, any value below 10 loses its leading zero. So 1050 gives tmp 5 and prints "1.5K", which reads as 1500. The neighbouring comment even states "1.5K" for 1050, so it records the wrong output rather than what was intended.

The smallest fix is to format tmp with a two-digit pattern so it always prints as two characters. I am leaving the truncation and the rule that skips the decimal part when tmp is 0, so 1005 still gives "1K". Values from 10 to 99 print as before, so 1234 stays "1.23K" and 1500 stays "1.50K". A test should pin down 1050 as "1.05K", 1099 as "1.09K", 1005 as "1K", 1234 as "1.23K" and 1500 as "1.50K". The muddled comment about 1500 probably deserves cleaning up too.